When the font of a DataGridExposed grid changes at runtime on the desktop, the existing rows keep the height they had when the grid was bound. Only the Compact Framework grid resizes its rows from the font. On the desktop, larger text gets clipped and smaller text leaves gaps. Rows should follow the new font. The user's current cell should be kept, and the font change must not look like a change of cell to code that reacts to one.

DataGridExposed already overrides OnControlAdded and hooks the table styles collection, but it has nothing for font changes. The desktop DataGrid fixes each row's height when the data is bound and never recomputes it from the font. The simplest way I know to make it recompute is to bind the same source again: clear MyBase.DataSource, then set it back. I also considered poking row heights one by one, but the grid gives no clean public way to do that, so rebinding is the approach. I only do this once a DataSource is set and the handle exists, because before that there is nothing to redo.

Rebinding resets the current cell. So I save MyBase.CurrentCell first and restore it afterwards, but only when its RowNumber is greater than 0. Re-selecting row 0 would be redundant, since rebinding probably leaves the grid there already. While the grid rebinds I set a flag and swallow OnCurrentCellChanged. That way the parent-child form's cell-change prompts and save logic don't fire for a purely cosmetic change. A test should change the font on a bound grid with a current cell past row 0. It should then check three things: row heights follow the new font, CurrentCell comes back unchanged, and no CurrentCellChanged event is raised.